When a player chooses the double-mass or double-experience boost at the start of a classic match, the boost timer closes and a rewarded video is requested. The match starts only when the video finishes. If no video can be shown, or the player closes it early, nothing happens and the player is stuck with no round running. What we want is for the match to start in those cases too, just without the boost. A completed video should behave exactly as it does now: the boost is applied and the game starts.

Right now the incentivized-ad path has one callback, adSuccess. The state listener reacts to "incentivized_result_complete" by calling onIncentivizedAdSuccess, which hides watchVideoPanel, restarts the time check, and runs and clears adSuccess. Nothing handles "incentivized_result_incomplete". When the check in front of HZIncentivizedAd.Show() fails, nothing happens either. For ShowIncentivizedAdForDoubleMassOnStart and ShowIncentivizedAdForDoubleExperienceOnStart this is a real problem. Both call CloseClassicModeBoostTimer first, and GameManager.instance.StartGame is reached only through the reward. So a failed or skipped video leaves the game with no round and no way forward.

I could move StartGame ahead of the video and apply the boost afterwards, but that changes timing on the success path. So I'm adding a second callback, adFailed, that mirrors adSuccess. onIncentivizedAdFailed runs it if it is set and then clears it, so one failure fires it at most once. I call it from two places: the new incomplete-result branch in the listener, and an else branch when the ad can't be shown. The success handler also sets adFailed to null, so a pending fallback can't fire later for a video that actually paid out. Only the two start-boost methods give adFailed a callback, and they set it to StartGame. The other rewarded flows keep their current behaviour, because they never set it. I'm also updating the comment on the double-mass method, which currently says a failed video leaves the match unstarted.

For a test, I'll use a state where no video is available. Calling ShowIncentivizedAdForDoubleExperienceOnStart should leave the game state InGame, and the player should not have double XP. That checks both that the fallback runs and that it grants no reward.